Two tests each carry their own copy of a loop that climbs from the test output folder up to the checkout root. One looks for web/web.config and the other for db/procedures.sql. Tests need one shared, consistent way to reach the checkout's files, so the lookup isn't duplicated and drifting.

Right now the first-run test walks up from AppDomain.CurrentDomain.BaseDirectory until it finds web/web.config. The overtime test does the same walk but stops at db/procedures.sql. The two copies differ only in which marker file they test for. Both files live in the same checkout root, so one marker is enough. I'll put a static Checkout() on Site, since the tests already use that shared helper class, and have it look for web/web.config. Then both tests call it and combine their own subpath. That needs System.IO in that file.

One edge case: the loop never ends on its own if the marker is missing. At the drive root, Path.GetDirectoryName probably returns null, and Path.Combine would then throw on the null path. That behavior is unchanged from today, so I'm leaving it as is. To check it, the overtime test must still find procedures.sql through the web/web.config marker, and the first-run test must still restore web.config.